The axis helper `Eje` calls its pressed-key flags `quiereSubir` and `quiereBajar`, as if it only handled vertical movement. It reads any axis, though, so those names mislead whoever maintains it. The local names should describe "positive/negative key pressed", and behaviour should stay exactly the same.

`Eje` takes a positive key and its arrow alternative, plus a negative key and its arrow alternative. It sets one boolean if either positive key is held and another if either negative key is held, then returns the first as 0 or 1 minus the second as 0 or 1. The comment says opposite keys cancel, so the result is always -1, 0 or 1. The problem is only naming. "Subir" and "bajar" (up and down) make no sense when the same helper reads the horizontal axis. I am renaming the locals to `positivaPulsada` and `negativaPulsada` to match the parameter names `positiva` and `negativa`, rather than choosing direction-specific words.

This is a pure rename, with no change to the signature or to callers. It belongs with similar clarity renames in other files. A test only needs to pin down the existing outputs: each single key or arrow gives ±1, nothing gives 0, and opposite keys together give 0.